When the master database cannot be read, the multi-tenant runner marks every tenant as failed with the reason, and that part is right. But if the caller cancels during that read, the cancellation gets swallowed and reported as a tenant failure too. A cancelled run should surface as a cancellation to the caller.

In MultiTenantRunner, opening the master session and calling _reader.ReadAsync sit inside a catch for any exception except OutOfMemoryException. That catch passes the exception to ConnectionDiagnostics.Describe and turns it into the failure text that each tenant item carries, something like "No se pudo leer la base maestra: …". An OperationCanceledException from the cancellation token falls into the same catch. So the user's own cancel shows up as a failed run per tenant instead of stopping the operation. I'll put a catch for OperationCanceledException that rethrows ahead of the general catch. That is more explicit than adding another exclusion to the `when` filter, and it covers TaskCanceledException as well because that type derives from it.

The existing test already checks that an unreadable master fails every tenant with its reason, so I'll extend it rather than add a separate one. After that assertion, it calls RunAsync again with an already-cancelled token and requires ThrowsAnyAsync<OperationCanceledException>. Using ThrowsAnyAsync matters because the exact subtype depends on where the token is first observed. The test name should also change to say that a cancellation reaches the caller.